In the send-log view model, every place that builds a dialog stores it in a local variable called `d`. This happens in the trace-toggle branches, in the success and failure handlers, and in the "still sending" notice inside `_IsSendingLog`. The one-letter name says nothing about what the variable holds. It also clashes with the descriptive naming used elsewhere in the project. Please give these locals a clear, readable name so the dialog code is easier to scan and review. Behaviour must not change at all: the same dialogs, text, buttons and commands should appear in the same situations.

Each dialog path in this class follows the same pattern. It builds a `BaseDialogViewModel` with a `DialogStyle`, sets `TitleStr`, the button strings and sometimes an `ExtendedOkCommand` through an object initializer, and passes the result to `_dialogService.ShowSendlogMessageDlg`. Every one of those locals is named `d`. The logic is fine, but the name carries no meaning. A reader moving between these near-identical blocks gets no hint that the variable is a dialog view model rather than, say, data or a delegate.

I plan to rename every such `d` to `dialog`. That states exactly what the value is, and it is short enough to keep the initializers tidy. I considered two alternatives. One was a more specific name per site, such as `sendConfirmDialog` or `failureDialog`. The other was pulling the repeated construction into a shared helper. Both would change more than the request asks for. The titles and styles already make each block's purpose clear, so one consistent name across the blocks is the lighter and more uniform choice.

Scope matters here. Each `d` is declared inside its own block or method: the two `else` branches of the toggle logic, `_HandleSuccess`, `_HandleFailure`, and the lambda passed to `Dispatcher.InvokeAsync` in `_IsSendingLog`. Giving every one of them the same new name causes no redeclaration conflict. I still need to confirm that no enclosing scope, particularly around the `InvokeAsync` lambda, already declares something called `dialog`. If one did, the C# compiler would reject shadowing it. Inside `_IsSendingLog`, the lambda captures only `_dialogService` and the resource strings, so renaming its local does not affect what it closes over. I will also check the rest of the file and its sibling files for the same `d` pattern so the naming stays consistent, since the wider effort probably touches them as well.

Nothing here affects the comments. The original-language notes next to the titles stay in place, as does the comment about detailed logging being switched off on every path past the busy and health checks. No resource keys, dialog styles, commands or call order change. `_IsSendingLog` still returns `true` straight after queuing the dialog, and the trace-toggle branches still pick between the cancel/ok and ok-only dialogs under the same conditions.

Because this is a pure rename, the main check is that the project compiles. Any existing tests around the send-log flow should pass unchanged. If the dialog service can be mocked, a useful test would assert that `ShowSendlogMessageDlg` receives a view model with the expected `TitleStr` and button strings on each path: success, failure, toggle on, toggle off, and already sending. That pins down the visible behaviour against later refactors without depending on local variable names.